The plan view code refers to the SQL Server database type under names that no longer match the TDatabaseType enumeration. This file uses MSSQL, and related files use SQLServer, SqlServer and DB2, so the project does not build. All references need to use the enumeration's current member names, and SQL Server, Oracle and DB2 plans must keep behaving as they do now.

In this file TCommon.DatabaseType is compared against TDatabaseType.MSSQL in three places. The first is the switch that moves selection to the actual-plan tab before a virtual tab is hidden, which is shared with the Oracle case. The second is the property that offers the XML view only for SQL Server when FAllowXMLPlan is set. The third is the switch that sets C_ActualPlan_Click and C_ActualPlan and switches the update button caption to the estimated-plan texts from rcPlan. The enumeration now names the member SQL_Server, so each of these fails to compile. The related files spell the same value as SQLServer or SqlServer, and DB2 is now DB2ZOS there. I map every SQL Server spelling to SQL_Server and DB2 to DB2ZOS. I don't add an alias member to the enum, because that would leave two names for one value. I keep the logic of each branch as it is, so the Oracle fall-through and the XML-only-for-SQL-Server rule do not change.

Other files also need attention. One uses LogCategory.PlanView, which becomes LogCategory.ExplainPlan. Another has a SchemaModel using directive that no longer resolves. I should also search the rest of the project for any remaining MSSQL, SqlServer or DB2 member references. A test should pin down the following for DatabaseType set to SQL_Server: the XML view is offered only when FAllowXMLPlan is true, and the actual-plan captions use the estimated-plan resources. It should also check that Oracle still shares the tab-hiding path.